The help page's user manual link sometimes points to the wrong PDF. The text of the help body follows the page's resolved language, but the manual file name takes its language suffix from the app-wide selected language. When the page language comes from storage or from the "EN" fallback, the two can differ. The user then reads help in one language and is sent to a manual in another, or to a file that does not exist. The link should always point to the manual in the same language as the help text, in every language case.

Today this component builds its help body in one switch branch per language, each a raw interpolated string. Every branch ends with a note and a manual URL of the form mireRaUserGuide_{…}.pdf. The text is chosen by `Language`, but the suffix is interpolated from `_appState.SelectedLanguage`. The comment above the English body states the mismatch outright: the two values can differ when `Language` came from storage or from the "EN" default.

The cause is that two sources of truth are mixed inside one string. `Language` is the value the component has already resolved and switches on. `_appState.SelectedLanguage` is shared state that need not have been set, or may hold something else, when this page renders. So a user whose stored preference is German but whose app state says something else sees German instructions linked to a non-German guide. If the app state value is null, interpolation produces an empty suffix and a file name like "mireRaUserGuide_.pdf". A sibling component, `Help2FA`, notes that effect in its own comment, and it probably applies here too.

The fix I want is to interpolate `Language` in place of `_appState.SelectedLanguage` in every branch. There are twelve bodies: English, German, French, Italian, Arabic, Chinese, Hindi, Spanish, Indonesian, Portuguese, and two Napomena variants, one in Latin script and one in Cyrillic. I also considered hard-coding each suffix into its own case. Since the branch is picked by `Language`, that would probably produce the same URLs, but it would be twelve literals that can drift from the case labels, and interpolation keeps every branch alike. I also considered writing the resolved language back into `_appState` so both values agree. That has side effects well beyond a help text, so I leave app state alone. Because the strings are raw interpolated strings, `{Language}` is a normal interpolation hole, and nothing else in them needs escaping. The comment above the English body should now say that the suffix follows the resolved `Language`, including when it came from storage or the default.

On edge cases: inside a given branch, `Language` probably equals that branch's label, so the suffix matches the text by construction. The storage and "EN" fallback paths are exactly the ones that used to disagree, and they now line up. I still need to check how `Language` is resolved before the switch. If it can be null there, no branch should match anyway, so no manual URL would be built from it. That is worth confirming rather than assuming. The remaining layout of each body is unchanged: the numbered sections, the note heading and the URL host.

The same pattern exists in other help components: `Help2FA`, `HelpTodo` and `HelpSettings`. Each concatenates or interpolates `_appState.SelectedLanguage` into the same kind of manual link, and each needs the same substitution and comment update so the pages behave consistently. Further help pages probably share it too, so I will search the project for remaining uses of `_appState.SelectedLanguage` in manual URLs.

A test should render the component with `Language` set to one value and `_appState.SelectedLanguage` set to a different one, or left null. It should then assert that the body's manual URL ends in mireRaUserGuide_ followed by the `Language` value and ".pdf". Covering the "EN" fallback path and one stored non-English language would pin the two situations the old comment warned about. A check that no body ever contains "mireRaUserGuide_.pdf" guards against the empty-suffix case.